In the handler that applies the maximum FFT width selection, the local variable holding the "FftLimitWidth" frequency parameter has a name that does not describe it. Every case of the switch writes through it, so anyone reading or changing the width mapping has to look back at the lookup to learn what it is. I want the variable named for what it holds, so the switch reads clearly as "write this width, turn auto off". This is a readability cleanup only. The values written and the auto flag handling must stay exactly as they are.

The handler fetches three parameters from the measurement's DataDictionary: the enum selection "FftLimitWidthSel", the auto flag "FftLimitWidthAuto", and the frequency parameter "FftLimitWidth". It then switches on the selection cast to MAXFFTWidth. Each fixed choice writes a width in Hz and sets eauto.Value to false. IMix and IMax write the captured intermedBw and maxIFBw. The frequency parameter sits in a variable called vat. I can't tell what that name is meant to stand for, and it says nothing about the width. The comments above the cases already talk about "the width", so the code and its comments don't match.

The plan is a straight rename of vat to width, applied to the declaration and to every assignment in the switch. I considered a name built from the dictionary key, such as fftLimitWidth. That is more precise, but it makes each case line longer, and inside this block there is only one width in play, so the short name is unambiguous. I'm also leaving eauto as it is. It is at least readable, and renaming it would widen the change for no real gain. I'm keeping the current switch layout rather than folding the fixed cases into a lookup table. That would be a behaviour-adjacent refactor, and the comments about I18MHz and I32MHz writing 7.99 MHz and 10 MHz deliberately document per-case values.

Before renaming, I need to check that width doesn't shadow anything visible from inside this lambda, such as a field or an outer local with that name. In C#, declaring a local that conflicts with an enclosing local or parameter is a compile error, so the build will catch that case. A field of the same name would only be shadowed, though, and the build won't flag it, so I still need to check for that by hand. The variable is local to this closure, so nothing outside the file depends on it, and no other code needs to change.

Nothing changes in behaviour: same keys, same literals, same cases, same auto handling. If there are tests around this view, they should still confirm that each fixed MAXFFTWidth choice writes its documented Hz value and clears the auto flag. They should also confirm that IMix and IMax write the bandwidths captured when the view was built. Those assertions are what tell me the rename didn't touch any value.